The promotional budget screen rounds each category's earned, claimed, adjusted and balance amounts to whole numbers before the program uses them. The totals are then added up from those rounded rows, so they can differ from the true sums. The claim check also compares the requested amount against a rounded balance. As a result, a claim can be refused when the budget covers it, or accepted when it slightly overdraws the category. The grid should still show whole amounts, but the totals and the claim check must use the exact figures.

Right now `GetBudget` asks the database for `format(sum(...), 0)` on each column. Every value comes back as a rounded, thousands-separated string. `FillGrid` copies those strings straight into `DGV1`. The totals loop then turns them back into numbers with `Val(FNout(..., 0))`. The CLAIM branch does the same with the `balance` column. The rounding therefore happens before any arithmetic. If a balance is a fraction above a whole number, a claim for that exact amount is refused with "BUDGET TIDAK CUKUP". If it is a fraction below, a claim for the rounded-up amount goes through. The totals also build up rounding error across categories. Parsing the number back out of a formatted string is fragile in itself, too.

The fix I want is to keep the numbers exact and round only for display. The query should return plain `sum(...)` values. I can't keep using `FillGrid`, because it would now put raw numbers in the grid. Instead I'll clear `DGV1`, add one row per category, set `prodcategory`, and write each amount cell through `FNin(value, 0)` so the grid still looks the same. This assumes the four amount columns sit at positions 1 to 3 plus 4, after the category column; that matches how the totals loop already indexes them. The totals loop and the CLAIM lookup will read the raw values with `Val(...ToString)`. One caveat is that `Val` only accepts a dot as the decimal separator. How a non-integer sum's `ToString` renders under the app's culture probably needs a look.

The `GetBudget` summary should stop saying "whole amounts". A test should cover a category whose balance has a fractional part. It should check that the grid cell and the total text box show the whole-number form. It should also check that a claim equal to the exact balance is accepted and one just above it is refused.